The scene driver that builds the shared scene and runs its frames has grown wordy and repetitive. Its header restates usage that belongs in the README, its comments use doc-comment blocks nobody generates docs from, and it keeps one local variable per chapter only to copy each into the matching field of Control by hand. The click helper also repeats the same press and release branches twice. I want the file shorter and easier to read, with usage documented in the README. Every command must behave exactly as it does now, on desktop and phone platforms alike.

Right now Start builds each chapter through Chapter, keeps every result in its own local (homepage, presentation, trailer and so on) and then assigns all eight to the same-named fields of Control one by one. Several of those locals exist only for that assignment, or to reach a single page for a Movie call or the SynopsisText object. The top of the file explains the arguments (WIDTHxHEIGHT, default 1280x720, and a RuntimePlatform, default LinuxPlayer), and several methods carry three-line summary blocks around one sentence.

For the chapters, I fold the single-use locals into their call sites. The Trailer, Synopsis and Animatic pages are taken straight from the Chapter call, and Presentation, Storyboard and Contacts are built without being stored. pilot stays a local because two of its pages are used. The eight field assignments become one loop over the chapters, setting the field of Control named after the chapter in lower case. That depends on a collection, chapters, holding every Transform that Chapter makes, so I need to check that Chapter records each one there and that the collection starts empty when Start rebuilds the scene. Otherwise a second Start would assign stale objects. The names line up: "Homepage" becomes homepage and "Contacts" becomes contacts. Those must be public fields of Control, because GetField with no binding flags finds only public ones. A chapter without a matching field makes GetField return null and the loop throws. I accept that, since a wrong name should fail loudly rather than leave a field empty. Order does not matter because each field is set once.

I also considered keeping the explicit assignments and only dropping the locals. That still lists every chapter twice, and the names already carry the mapping.

In Click the desktop and phone paths differ only in whether a touch is present during each of the two frames. Giving Finger a flag that says whether the finger is down lets Click make two calls. When the flag is false, Input.touches is set to an empty array before the frame instead of being left alone. It is already reset to empty after every Finger call, so it should be empty at that point anyway. The desktop frame therefore still sees no touches, and the mouse state is set exactly as before. I should confirm that nothing else in the driver assigns Input.touches between frames, since that would make the two paths differ. The flag defaults to true, so any other caller of Finger keeps its current meaning.

The comment changes carry no behaviour. The header shrinks to one line pointing at the README, which means the README has to gain the argument description: the size format with its default and the platform with its default. The summary blocks become plain line comments with the same wording.

A test should pin down that the transcript for a fixed command sequence is unchanged. That covers the page shown, what the GUI drew and the sounds started. It should do so both for the default LinuxPlayer and for Android or IPhonePlayer, where a click arrives as a touch. It should also check that after Start every chapter field of Control refers to the chapter of that name, and that calling Start twice still leaves each field pointing at the freshly built object.